The depot card tests cover saving, deleting and closing, but several things users rely on every day have no coverage. These are opening a depot from the list (through the list button or the code box's first button), filling in the last used code, picking a price number or special code from their lists, viewing record info, showing captions from the depot title definitions, and the confirmation before New or opening another record discards unsaved typing. A regression in any of these would go unnoticed. I want tests that pin down each behaviour and leave the shared database clean afterwards.

The test class already has a cleanup routine that deletes DEPO, STKHAR and SIRKETLOG rows whose keys start with "ZQ". It also has small helpers: Yaz and Bas for typing and pressing, Metin for reading a box, DepoEkle and KoduYazVeAc for seeding and loading a card, and Ekran.Cevapla for answering message boxes. The existing tests stop at closing the form. The card's other entry points are untested: the list window, the two buttons on the code box, the picker buttons on the price and special-code boxes, the record-info window, the captions loaded on open, and the guard on New.

The new tests need rows in three more tables. STKFIYTIP gets a price type numbered 9951. OZELKOD gets special codes for module 15, subjects 1 and 4. BASLIKTAN gets caption rows. The cleanup has to reach these tables, or later runs will find duplicates. Each seeded value starts with ZQ so the same LIKE pattern works: the price name is "ZQ Depo Fiyatı", the codes are "ZQOZ1" and "ZQOZ4", and the captions are "ZQ Bölge" and "ZQ Not". So I'll extend the cleanup to filter STKFTFIYADI, OZKODKODU and BASKOD, and not key on numbers that could collide with real data.

The list tests are one theory with two cases, because the list button and the code box's first button should open the same FrmListDepo. Before picking, I type into the depot name so the card counts as unsaved. Then I filter the grid by the code and double-click it. The test expects the exact prompt "Kaydedilmemiş değişiklikler kaybolacak. Başka kayıt açılsın mı?", answers Yes, and checks that code, name and status ("Eski Kart") come from the picked row. The New test runs the same flow with the New prompt: No must keep "Yarım", and Yes must clear the box and show "Yeni Kart".

The code box's second button should write the code logged last for depots. I seed a SIRKETLOG row for module 15, subject 1, type 2 with a 2099 date so it is surely the newest, whatever else the database holds. Its code, ZQSON, is already caught by the existing SIRKETLOG cleanup. For the pickers I don't know the exact list form type, so I wait for whatever modal opens, type into its txtAra, and double-click its grid. The cases are the price box, expecting 9951, and special-code boxes 1 and 4. Box 4 checks that each box reads its own subject rather than always subject 1.

Record info needs a SIRKETLOG row of type 1 for the loaded depot with a creator and a fixed date. The test opens FrmKayitBilgi and compares the creator code. It compares only the date part of the created date, so the time of day doesn't make it flaky.

Captions are set when the form loads, so that test opens a fresh FrmDepoKarti through Oturum.Ac after seeding the BASLIKTAN rows, not the form the setup already made. I seed subject 11, item 1 for special code 1 and subject 12, item 3 for description 3. I also assert two items with no rows: "Özel Kod 2" and "Açıklama 1" should keep their designer text. That pins down that an undefined caption isn't blanked. Whether the form already does all of this correctly still needs a look when the tests run against it.